On the host, which acts as server and client at once, a hero's damage and death listeners fire twice for a single hit or kill. Also, casting a normal attack or a skill index the hero does not have throws instead of doing nothing. Listeners should hear each event once, and missing spells should be ignored.

DoClientDie and the observers RPC ClientRpcTakeDamage both invoke onUnitDie and onUnitTakeDamage unconditionally. On a host the server path probably raises these events already, and then the observers RPC runs locally as well, so every subscriber counts each hit and each death twice. I want the client-side paths to skip the invoke when IsServer is true. That way the server path stays the single source on a host and pure clients still get their notification. ActiveHeadUI and VfxVisualizer.TriggerHitVfx remain unconditional, because the host still has to show the visuals. I prefer this to removing the server-side invoke, because server-only logic may depend on it, though I still need to confirm that.

Separately, GetNormalAttackSpell and GetSpellByIndex can return null, and the code dereferences the result right away. I add a null guard that returns early, the same as when a spell cannot be cast. Tests should check that on the host a 400 damage hit gives one hit callback, and that a lethal follow-up gives two hits and one death. They should also check that CastSpell with an index the hero lacks does not throw.